Reading the amplitude-dimming LED configuration from a node does not deliver usable results. The feature never sets up the results table that the AmpDimLed data handler reads its values from, and the handler's read call does not line up with the feature's read entry point. A read should leave exactly one row with the start and stop voltage and the start and stop level under the AmpDimLed names. That way the handler and any file export show the node's current settings.

Today the AmpDimFeature constructor only passes the communication manager to the base class and registers nothing in FeatureData. ReadConfiguration begins by clearing FeatureData[FeatureSet.AmpDimLed.Values], so on a fresh instance that lookup probably fails because the key was never added. The parsed message values are stored through AddValuesRow, and which table that helper writes to still needs a look. The AmpDimLed data handler calls ampdimScript.ReadNode inside ExecuteReadWriteFunction, which does not match the feature's ReadConfiguration. I want one clear entry point that the handler calls. I am naming it ProcessNode, because it reads and parses in one step, and I will update the handler to call it. Any other callers of the old name also need checking.

I considered changing the handler to read from wherever AddValuesRow writes, but the handler already keys on FeatureSet.AmpDimLed.Values. So the feature should create that table in its constructor, with four int columns named StartVoltage, StopVoltage, StartLevel and StopLevel, and register it under the same key. The parsed values then go straight into that table's Rows.Add. The argument order has to match the column order, or the voltages and levels end up under the wrong names. The existing clear at the start of the read keeps a second read from stacking rows on the first. A test should process a node twice and then check three things: the table holds a single row, each value sits under its named column, and the handler's read path runs without a missing-key error.